The KSG entry form still builds its INSERT and UPDATE statements by escaping the typed text and gluing it into the SQL string. The facility lines are handled the same way. Read queries in the shared module can already take the user's values as parameters, but there is no equivalent for statements that write data. I want a general way to run INSERT, UPDATE and DELETE with parameterised values that any form can use. The KSG form should save its name, description and facility lines that way. A new record must still report its new id so the facilities attach to the right parent.

Today `BacaTabel` opens its own connection with the same settings as `BukaKoneksi`. It fills a `MySqlDataAdapter` whose select command gets the values bound as `@p0`, `@p1` and so on. That covers reads only. For writes, `tambah_ksg` still relies on a private `Aman` helper that calls `MySqlHelper.EscapeString` on trimmed text, concatenates the result into the statement, and hands it to `DataExecuteDML`. For an insert it appends `SELECT LAST_INSERT_ID();` so that the returned number is the new `idrec`. I want the values bound as parameters instead of spliced into the text.

Rather than copy the connection string and the parameter loop a second time, I'll pull the command-building part into one private function. It creates a `MySqlCommand` on a fresh connection with the existing connection string and binds each value as `@p` plus its index. `BacaTabel` then wraps that command in its adapter. A new write function opens the connection and calls `ExecuteNonQuery`. Both must dispose the connection as well as the command, so I'll take the connection from `cmd.Connection` into the same `Using`. For the return value I'll mirror what the form expects from `DataExecuteDML`. It returns `cmd.LastInsertedId` when that is positive, and otherwise the affected row count, so callers can keep the "`hasil <= 0` means failure" check.

Some edge cases need care. The edit path runs an update followed by a delete in one command text. The count `ExecuteNonQuery` returns there is probably the total across statements, but whether an update that changes nothing still counts as success needs a look. The facility insert puts a variable number of rows in one statement. Each row gets its own `@p` index, and the trimmed lines are passed as the parameter array. `TextBox1` and `TextBox2` are trimmed before binding, matching what `Aman` did. `komisi`, `aktif` and the ids stay as numeric text in the SQL.

Once the form no longer uses `Aman`, it can go. A test should save a KSG whose name and description contain quotes, then check that the exact text is stored. It should also check that the returned id is used as `id_induk` for each non-blank facility line, and that editing reports success. The test helpers are moving into a shared kit anyway, which makes these form-level tests easier to write.